The Teams chat backup goes wrong in two ways. Chats are fetched without their members, so the check for a second participant can fail and mark chats for a preview update when they don't need one. Also, one chat in a group that can't be found aborts the backup of the whole group. The backup should judge participants from real member data and skip chats that are missing.

In the per-chat step, I fetch each chat through `GraphClient.Me.Chats[id].Request().GetAsync`. Graph only fills in `Members` when they are requested or expanded, so the later test for a second participant (one-on-one, or group with members) runs against empty data. It can wrongly flag the chat for a preview update. The fix is to expand `members` on that same request, rather than make a separate members call per chat, which would double the round trips. The comment near the early return for a null `UniqueId` needs to describe the new behaviour. The participant test itself can stay as it is.

The second problem is in building the group. When a chat lookup fails, the catch logs a warning with a counter and returns null. That null stays in `chats`, so `ArgumentNullException.ThrowIfNull(x)` inside the `backupItems` projection throws and the whole group is lost. I'll filter nulls out before the `Select`. I'm keeping the `ThrowIfNull` as a guard, and I'm not changing the catch to throw, because skipping a missing chat with a warning is the behaviour we want. The comment there needs updating too. A test should check two things: a group with one not-found chat still yields backup items for the other chats, and a group chat with several members is not marked for a preview update only because members were missing.